Many source files carry using directives for namespaces they no longer use. Some of those namespaces, such as CydeTia.Gameplay.Entities.Enemies, appear to be stale. This clutters the headers, invites spurious dependencies and warnings, and gets in the way of reorganising namespaces. The imports across the codebase should be trimmed to what each file actually needs, with no change in behaviour.

This projectile file, in CydeTia.Gameplay.Projectiles.Normal, imports CydeTia.ClientServer, CydeTia.Enumerations and CydeTia.Gameplay.Entities.Enemies. Nothing in the body appears to use any type from those three. The same kind of dead import shows up across many files, so I'm treating this as a project-wide cleanup: drop unused usings and keep the ones still needed, like Gameplay.Entities, Projectiles and the particle-system namespaces. Since the edit touches only imports, behaviour should not change.

The catch is that some files were relying on a removed or broad import to bring in types that live elsewhere. Removing a stale import can leave those files unable to find a type. In those files I add the precise namespace instead, such as CydeTia.Gameplay.Entities in buff base types, or Entities.Ships.AIShips in a few abilities. Before removing each directive I'll check for extension methods and type aliases, because those disappear silently. No new tests are needed; the real check is a clean build of the whole solution with no new ambiguity errors.